When an sdActorProperty is cloned, the copy loses the actor's damage modifiers: attack, physical, ice, fire, poison, thunder, bind, soul-water, stun and defense corrections. Cloned actors should carry the same modifiers as the source, so damage calculations stay consistent.

The clone routine builds a new property object, `pro`. It copies Name, HitSPTick, Element, Fire, Water and the other fields member by member. None of the modifier fields are copied: HurtOtherModify, PhysicsModify, IceModify, FireModify, PoisonModify, ThunderModify, StayModify, HoldModify, StunModify and BeHurtModify. So the copy probably ends up with whatever defaults those fields get at construction. Any code that clones a property and then computes damage would then ignore the source's corrections.

The fix is to assign each modifier in the same explicit style, right after HitSPTick. A switch to a reflective or memberwise clone would also pick these up, but it would change the behaviour of every other field at once. That is riskier than matching the routine's existing pattern. I should still check the class for any other fields the clone skips. A test should give each modifier a distinct non-default value, clone the property, and assert that all ten fields match.